The UI helper methods that create a Text or an Image under a parent RectTransform build their GameObject with a needlessly verbose argument form. This is redundant noise that makes small utility code harder to read. Clean it up without changing behaviour.

CreateTextUnder and CreateImageUnder each build a new GameObject by passing an explicitly allocated System.Type array holding one component type, Text or Image. They then call GetComponent to fetch that component before parenting and positioning it. The GameObject constructor's component parameter is probably declared params, so the array wrapper adds nothing. Passing typeof(Text) or typeof(Image) directly should compile to the same call, and the code reads more plainly. This matches a wider cleanup of redundant casts that I'm doing alongside it, such as the needless Component and IEnumerator casts elsewhere.

Behaviour must stay identical. The object name, the attached component, and the later SetParent and localPosition handling all stay as they are. I'm not switching to AddComponent, because the existing construct-then-GetComponent pattern works and changing it would be out of scope. A simple check is enough: the created object carries the requested component and ends up under the given parent.